When I save a plant with a duty plan and load it again, each row's turnaround delay (DiPla_WendeVerz) and signal-follow speed (DiPla_SigFokmh) come back wrong or missing. Moving or deleting duty-plan rows also loses the turnaround delay. Both values should survive save/reload and row edits, as the other row settings already do.

The loader reads each parameter line by matching a short key. Keys such as "Verzoe", "StrKmh" and "SFoZiF" all have six characters, so the selected key is probably a six-character slice. The "SigFokmh" case has eight characters, so it probably never matches, and the signal-follow speed is silently skipped. I am changing the label to "SigFok". Its value is read as three characters from column 22, while the writer probably puts it at column 20. "WendeV" has the same kind of fault: it reads four characters from column 24, as "Verzoe" does, but its value probably starts at column 21. I still need to check both offsets against the save routine's format rather than copy the neighbouring cases.

The turnaround delay is also dropped elsewhere. The row-copy routine and the delete-shift loop copy Verzoegerung but not WendeVerz, so each needs the same assignment. Tests should set WendeVerz to 15 and SigFokmh to 60, then save, reload and assert those values. They should also check that a move and a delete carry WendeVerz to the right row and leave 0 where a row is cleared.